The InterAccountTransferBatchEntry entity has no documentation. Readers cannot tell what a line of a transfer batch represents. They also cannot tell when its optional account keys are null, which of those keys can be navigated, or what a freshly created entry's Status holds. We want short XML doc comments on the class and on these members so maintainers stop misreading them.

Today InterAccountTransferBatchEntry is a bare property bag. It holds the batch id and its navigation, nullable CustomerAccountId and ContraCustomerAccountId, the chart-of-account keys, the from, to and component codes, descriptions, a Reference and an int Status. None of it carries any explanation. The other aggregates in this pass get the same treatment. My understanding is that the factory turns Guid.Empty into null for the four account keys, and that only CustomerAccountId and ChartOfAccountId have navigations. I need to confirm both against the factory and the rest of the class before I write them down. Status is compared with the Completed and Authorized values by the specifications. The factory probably never assigns it, so a new entry starts at 0. I still need to check that.

I'm documenting behaviour, not changing it. Turning Status into an enum or adding navigations is a different, riskier change. The comments have to match the factory exactly, so I'll note the nulling in one place rather than on every key. No runtime behaviour changes, so no test is needed. A factory test that checks Guid.Empty becomes null and Status is 0 would keep these comments honest.